When someone edits a travel norm, the screen has no way to list travel components together with the amounts already set for that norm. Components that are not tied to a city class need to appear with their saved amount, or blank if none is set. The list should be filterable by active status and by the city-class flag, so users can see and change existing values.

Right now the travel norms data access can give back a header by TravelNormId and the norm number. Nothing returns the component list merged with the amounts stored in TRAVELNORMS_DTL. The edit form needs every component in MST_TRAVELCOMPONENT, not only those that already have a detail row. So I start from the component table and left-join TRAVELNORMS_DTL with DefaultIfEmpty. I filter the detail side to the given TRAVELNORMSID with CITYCLASSID null, since city-class-specific rows belong to a separate grid. An inner join would hide components with no amount yet, so it's out. Status and IsCityClassComp are optional: when either is null or empty, the predicate compares the column with itself. That comparison probably also drops rows where the column is null, and that needs a check. After ToList I map each MST_TRAVELCOMPONENT to TravelComponentMaster and copy TravelAmount onto it, using the same anonymous-projection-then-map style as the pin and city lists.

TravelComponentMaster probably needs a TravelAmount property if it doesn't have one. A nullable type would keep "unset" apart from zero, but that needs a look. The business and controller layers, plus the view, need wiring. Tests should pin down four things. Components without a detail row come back with no amount. Detail rows from another norm, or with a CITYCLASSID, are ignored. An empty status returns both active and inactive components. A norm with no details still lists all matching components.